Still images and sequential image files sometimes load as layers at the wrong size. This happens when a file's DPI differs from the canvas the input draws it onto, and it is worse on libgdiplus, where a freshly created bitmap has no resolution to match. A still or a sequence frame should always become a layer whose pixels line up one-to-one with the file's pixels, whatever DPI either bitmap carries. A scaled preview should be the same image scaled only by the composition's resolution rate.

Today, when this input loads a file into a 32-bit ARGB bitmap, it first calls SetResolution on the source so it matches the target's DPI. It then draws at a bare Point. A point draw sizes the image by physical size, so the two DPIs have to agree. That only works if the target reports a usable resolution. Under libgdiplus a new Bitmap probably has none, so matching fails and DrawImage rescales the frame. The content comes out shrunk or enlarged, then clipped or padded into the s.Width by s.Height canvas. The same path runs in the ResolutionRate branch, where ScaleTransform should be the only scaling. It also mutates the source image's metadata as a side effect. I want to stop relying on DPI at all. I will draw into an explicit pixel rectangle, Rectangle(0, 0, i.Width, i.Height), and drop the SetResolution calls. The destination is then given in pixels. In the reduced-resolution branch the rectangle still passes through the Append ScaleTransform, so the rate remains the only scale.

The same pattern exists elsewhere, with DrawImageUnscaled after SetResolution. I will change those in step: the 32bppArgb conversion in the other input and the animated-frame canvas in the utils, so every path behaves alike. A test should pin down that a 24-bit PNG still renders its colour at a composition pixel through the plug-in. Ideally it should use a file whose DPI differs from the default, and it should cover the non-32-bit redraw path.